Getting every asset in a project folder means loading each file by hand and casting it. I want one call that takes a folder path and returns its assets of a chosen type, keyed by asset name. This works only once the asset loader has been set through GameEntry.ResourceModule.SetAsset.

This class already keeps an `assetObj` delegate that loads an asset from an "Assets/..." path. The helper just above it also walks a directory and returns a dictionary. Callers still have to cast each value to the type they want. I'll add a generic `GetPathAssetDic<T>` with `T : UnityEngine.Object` so the cast happens once and callers get a typed dictionary. I'm writing it as a separate method instead of changing the existing helper, so current callers keep working.

The method mirrors the existing guard. If `assetObj` is null, it logs that SetAsset has to be called first and returns an empty dictionary. A missing directory also gives an empty dictionary. The walk is recursive and skips `.meta` files. Each full path is cut back to its last "Assets" segment and backslashes become forward slashes, so Windows paths match what the loader expects. If two files load to the same asset name, the method logs the duplicate and keeps the first.

Tests should cover:
- nested subfolders are included;
- `.meta` files are skipped;
- a duplicate name is reported and the first asset is kept;
- an unset loader returns an empty result.